Two bugs in the bone collision step. When bones are scaled, self-collision between bones uses the other bone's unscaled radius, so scaled bones collide at the wrong distance. The friction pass also changes the count of colliders in contact, which corrupts contact tracking afterwards. Both should behave consistently.

In the self-collision loop, radius for the current bone probably already includes radiusScale. The partner's radius2, though, is taken raw from bone[j].attribute.radius or gRadius. So the sum radius + radius2 used in the overlap check and passed to DoSelfSphereCollision mixes a scaled value with an unscaled one. The fix is to multiply radius2 by radiusScale, the same way radius is scaled. I still need to check where radius gets its scale, so the two match exactly.

In the friction block, DoCollision runs a second time only to test whether contactCollider still touches. That call probably increments contactColliderCount as a side effect, which would double-count contacts. I'd rather not add a parameter to DoCollision that only this one caller uses. Instead I save the count before the call and restore it after. A test should check that the count after a friction step equals the count from the main collision pass, and that two scaled bones separate at the scaled sum of their radii.